Every test class in the "web site" collection repeats the same boilerplate. Each keeps its own copy of the site fixture field and constructor. Each fetches a page by wrapping the response in a using block, checking for 200 OK and reading the text. Tests that post a form back also copy the same regular expression to pull __VIEWSTATE out of the page. The login page tests are one example. I want these tests to read as what they check and drop the plumbing, so that new page tests are short and stay consistent with one another.

LoginPageTests keeps a readonly WebSiteTests.Site field, which its constructor assigns. LoginPageTakesItsTitleAndHidesTheCheckCodeAsWebConfigSays calls site.Get("Default.aspx") inside a using block, asserts the status is HttpStatusCode.OK, reads the body with WebSiteTests.Site.Text, and then asserts on the title, txtUser and the absent txtchecked. The private Login helper fetches Default.aspx again and runs Regex.Match for id="__VIEWSTATE" value="...". It uses the result to build the urlencoded form it posts without following redirects. PagesSZTests, PagesGRTests, BookmarkHandlerTests and WebSiteTests itself repeat the same field and constructor, and the same "get, assert 200, read text" sequence. The view-state regex also appears in PagesSZTests.

I am putting the shared pieces where they belong instead of writing another local helper per class. The fixture field moves into an abstract SiteTest base that takes the Site in its constructor. The page-fetch sequence becomes Site.Open(path, body), which sends, asserts 200 OK and returns the text. The view-state extraction becomes Site.ViewState(path), built on Open. LoginPageTests then derives from SiteTest, passes site to base, and drops its field. The title test collapses to a single Open call, with the comment and assertions kept. Login takes its view state from site.ViewState("Default.aspx"), and the System.Text.RegularExpressions import goes away.

The login post itself is left alone. It calls site.Send with redirects off and inspects an answer that need not be 200, so it cannot go through Open, which asserts OK. One behaviour changes: ViewState now asserts that the GET returns 200. Before, the code extracted whatever came back, possibly an empty string. That is stricter and probably fine for Default.aspx. The existing tests serve as the check. They should still pass unchanged in meaning, and the failed-login tests should still see the page answer without a redirect.